The card-sorting comparison in CardsInfo tests card and equipment types against bare integer zeros, with a comment needed to explain that zero means "unit card". This should read in terms of the named card and equipment types, so the sort logic is self-explanatory and does not break silently if enum values shift.

Right now the comparer casts IDUtil.GetCardType(bid1) and GetCardType(bid2) to int and checks for 0 to decide both cards are units. A comment says this mirrors how CardType.EQUIP and TREASURE are used further down. Later, it casts equip1.Type and equip2.Type to int and checks for 0 to handle the weapon branch, which then compares RequireType. These magic zeros carry meaning only through the comment and an implicit knowledge of enum ordering. Replacing them with CardType.UNIT and EquipType.Weapon makes the branches say what they mean. Once the code names the type, the comment is redundant.

Behaviour only stays identical if CardType.UNIT and EquipType.Weapon really have the underlying value 0. I still need to confirm that in both enum definitions before relying on it. Otherwise the unit and weapon branches would start catching different cards. A test should sort two unit cards and two weapon equips and pin down that the resulting order matches the order produced today.